The test suite has copied the same small helpers into several test classes. Reading a TextMeshPro label by path, listing the cafe areas where a character sits, and reading the player's coin count are each written two or more times, and the copies have drifted apart. One label reader reports which path was missing. The one in the daily tests just throws a bare null reference. I want each of these lookups written once, in the shared test-run helpers, so every test reads labels, seats and coins the same way. A missing object should fail with a clear message naming the path.

In the collection tests, `_Text` finds a GameObject by path and asserts that it is not null, with the message "no object " plus the path. It then returns the `text` of its `TMPro.TextMeshPro` component. The daily tests have their own `_Text` that skips the check, so a bad path there fails as a null dereference and gives no hint of which object was missing. The cafe tests and rule tests each build the list of occupied areas by walking `CurrentAreaArray` and keeping the `AreaIndex` of each area whose `CharacterIndexInArea` is not `CharacterID.NONE`. The backup tests and visit tests each read `DataID.Coins` through `SecureInt`. The need is plain duplication that has already drifted, most visibly in the missing null check.

The obvious home is the static `GameRun` class that all these tests already call for `Start`, `StartInCafe` and `Tap`. `Tap` already asserts with "no object " plus the path, so a text reader there can use the same message and the checking version becomes the only version. I could add a common base class for the test classes instead. But they are plain classes tied together only by `[Collection("Player")]`, and a static helper fits how `GameRun` is already used without adding inheritance. So I'm adding `Text`, `Seated` and `Coins` to `GameRun`, and it gains the `PRIRORA.Security` import that `SecureInt` needs.

The two seating helpers differ in shape. The cafe tests pass a `Cafe` in, while the rule tests read their own static `_Cafe` property. The shared version takes the cafe as a parameter, so the rule tests call it with `_Cafe`. That keeps `GameRun` from depending on `GameManager.Instance` for something a caller may want to point at a fresh cafe after a restart. The order must stay the array order, because the tests compare exact lists such as 0, 1 and 10, 12.

For coins, the backup tests cast through `(int)(SecureInt)` and the visit tests leaned on an implicit conversion from `SecureInt` to `int`. The implicit form already compiles in the visit tests, so the shared helper can return the `SecureInt` value as an `int` directly. In the visit tests, `_Coins` was a property, so those call sites become method calls. Once their helpers are gone, the backup tests and visit tests no longer need the `PRIRORA.Security` import. The rule tests keep their own helper that reads a `SecureInt` for an arbitrary data id, so their use of that type stays. I still need to check whether any other test file has its own copy of one of these helpers that should be switched over too.

Every call site then moves to the shared helpers. In the collection tests that covers the counts on the collection page, the cafe name label, the popup title and text read by `_Popup`, the CG list name and the notes text. In the daily tests it covers the gacha prize label, the days counter and the daily menu text. One edge stays as it was: an object that exists but has no TextMeshPro component would still fail on the component access. That is unchanged behaviour and not part of this cleanup.

The existing tests are the check here. They should assert exactly what they asserted before, with the same expected strings, seat lists and coin arithmetic, and only the helper they call should change. The one visible behavioural difference is in the daily tests: a mistyped or missing label path there now fails the assertion with "no object " and the path, instead of a null reference.